Every rate-limited trace message in the mod has its throttle interval written directly at the call site. Most say 2.0, but others say 2, 2f, or 2.0 spelled differently. Nothing connects these to each other or to the rule logging switch they depend on. If someone wants a different cadence for these status messages, they have to hunt down every call by hand, and some will get missed. I want the interval for all of these throttled trace messages to come from a single shared setting next to the rule logging switch, so it is consistent and changeable in one place.

In the colour data helper, each traced method (Serialize, Parse, SameColors and Clone) is written the same way. First it checks RuleLog.IsOn(). Then it calls ModLog.Every with a key, a literal 2.0 interval, a format string and the arguments. Each method logs on entry and again before every return. That means one file holds ten separate copies of the same 2.0 seconds. The other feature files follow the same pattern with slightly different spellings. The camera and colours feature checks pass 2, the attachment accounts constructor passes 2f, and the Harmony transpiler guard passes 2. The value is the same everywhere, but the intent, "how often a status trace may repeat", is never named.

The real problem is that this one policy is copied across the codebase as bare literals. If I change it anywhere, I have to change it everywhere, and a search for "2.0" would miss the int and float spellings. Each call already depends on RuleLog for its gate, so RuleLog is the natural home for the interval too. I'll give it a StatusSeconds member that every ModLog.Every call site passes in place of the literal. That keeps the gate and the cadence together, and any call site that already references RuleLog needs no new import.

I could instead add an overload of ModLog.Every without an interval and let it default. That would hide the throttle from the reader, though, and it would tie ModLog to a rule-logging concept it doesn't otherwise own. I also considered a constant local to each feature, but that just moves the duplication around. A single member on RuleLog is the smallest change that removes the copies without changing how any call reads.

Type matters here. The existing calls pass a double, an int and a float, and they all compile, so ModLog.Every's interval parameter is probably a double, or at least something all three convert to. StatusSeconds needs to be a type that this parameter accepts without an explicit cast, and double is the obvious choice. Whether it should be a const or a readonly or settable field depends on whether I want it to be adjustable at runtime later. A const would bake the value into every caller at compile time, which is fine within a single assembly. I'll keep the value at 2 seconds so the throttling behaviour doesn't change. The keys, messages and argument arrays stay exactly as they are, including the odd ":25"-style suffixes on the keys, since those keep the per-site throttles separate.

This touches every ModLog.Every call that currently passes a literal interval: the attachment serializer and cost helpers, the feature IsEnabled checks, the visuals cache, LockAttempt, the attachment accounts constructor, the menu transpiler and the rest. I should search the whole project for ModLog.Every and confirm that none still carry a number. I also need to check for any Every call that deliberately uses a different interval, because those should stay distinct rather than be folded in.

For tests, I want to confirm that the RuleLog interval is positive and equals the previous 2-second cadence. I also want to show that two calls with the same key within that window produce one log line and that a call after the window produces another. The serialization round-trips in the colour helper, including the null and empty cases returning "" and an empty map, should still pass unchanged, since only the logging argument moves.